Tidy up naming in the Application layer. In the target path validator, the local holding the path root carries an unclear name, `root2`. In the share coordinator, validation types are written with long `global::`-qualified names. Readers should be able to follow this code easily, and its behaviour must not change.

The validator takes the full path and fetches its root with Path.GetPathRoot. It stores that in a local called root2 and compares it case-insensitively with the full path to decide driveRoot. Then it builds a ValidationResult from whether errors is empty, plus driveRoot or identified. The name root2 hints at some earlier root variable, but nothing in this method seems to need that numbering, so I'm renaming it to pathRoot. That says what the value is and reads naturally at both uses. The comparison stays as it is, null check and StringComparison.OrdinalIgnoreCase included.

Alongside this, ShareCoordinator gets a using for the Validation namespace, so TargetPathValidator and ShareOverlapDetector lose their global:: prefixes. It also returns the TransactionExecutor result inline. These edits are pure refactoring, so the existing validator and coordinator tests should pass unchanged. Drive roots must still count as identified even without a volume. A non-root path with no volume must still come back unidentified.